GetXFromY is copied across several user controls, and each copy names its locals differently: n, flag and rb here, other names elsewhere. That makes the shared search hard to read and compare. Give every copy the same descriptive names without changing its behaviour.

In this copy, GetXFromY does a binary search for the integer x whose cubic a·x³ + b·x² + c·x + d comes within 0.01 of y. flag starts at 4096 and halves at the top of each pass. x moves down if the previous polynomial value rb is above y and up otherwise. n counts passes, with a cap of 20. The logic is fine. The trouble is that flag is really a step size, rb is the computed y, and n is an iteration count, and the sibling controls use names such as iterTerm/temp or x/peep for the same roles. I'm renaming to iteration, stepSize and yCheck so all copies read the same, and I'm leaving them as copies rather than merging them into one helper, since this is meant only as a rename.

Behaviour has to stay exactly the same. The first pass still compares against a yCheck of 0, the 20-pass cap still stops the loop once the step has shrunk to 0, and the return value is still x. A test should check that for a few coefficient sets, including ones where 0.01 is never reached, the returned code matches what the current code returns.